The card view no longer builds: it switches on card status values `GarmeroCardStatus.Blocked_2` and `Expired_4`, which the core enum no longer provides, and it imports a static utilities class that is gone. Blocked and expired cards must still hide the balance and show the disabled overlay.

Right now the status switch has cases for `GarmeroCardStatus.Blocked_2` and `GarmeroCardStatus.Expired_4`. For both, it hides `mBalanceLayout` with `SetVisible(false)` and calls `SetInvisible(false)` on `mDisabledView`. The file also has `using static Garmero.Droid.Utils.Utils`. Those names no longer resolve, so I point the cases at `BLOCKED` and `EXPIRED` and drop the stale static import. The two branches stay identical, which keeps the visible behaviour the same. I could fold them into one shared case. I'm keeping them separate so this edit stays a pure rename.

The same cleanup also touches other Android files: dead `Utils.*` imports come out, and aliases are retargeted to `Garmero.Droid.ViewUtils` and `TextViewUtils`. So I don't try to redesign the helpers here. I still need to confirm that `SetVisible` and `SetInvisible` come from `Garmero.Droid.Utils.Views` and not from the removed static class. I should also check any other switch on card status for the old names. A test should set each status and assert the balance layout is hidden and the disabled view is shown.